Both the business data repository and the dynamic data repository open MySQL connections through the same provider. Each one turns query results into rows and binds values as @p-numbered command parameters in its own way. Filter and write handling is moving onto the shared SQL query parser, and both repositories need to read rows and bind values the same way, so that null handling and parameter naming cannot drift apart.

Today the dynamic data repository's Render has a local Value helper. It names each parameter "@p" plus the current Parameters.Count and adds the value, or DBNull.Value when the value is null. The business data repository is being reworked so its filters go through SqlQueryParser, and it will need the same parameter binding. It probably also has its own loop that builds DynamicData rows from a reader. I will put two public static helpers on DataSourceConnectionProvider, which already owns connection creation and ToMySql. AddParameter takes a MySqlCommand and returns the parameter name. ReadRows turns every row into a DynamicData keyed by column name, with DBNull mapped to null.

I am making them static rather than instance methods because they touch only the command or reader and no configuration. I will point the Value helper in Render at AddParameter, and the other repositories' own reading and binding code still needs a look. Tests should check that parameter names count up from @p0 on a fresh command, that a null value binds as DBNull, and that ReadRows keeps column names and turns DB nulls into null.